The UI code still has using directives for namespaces it no longer draws on, including the backup/restore SBU layer and several Common.Interfaces sub-namespaces. These keep false dependencies alive and make assembly references hard to judge. Trim them so that each file imports only what it uses, with no change in behaviour.

This file imports CalleVex.BackupRestore.SBU, CalleVex.Framework.Common and six CalleVex.Common.Interfaces sub-namespaces: Content, Device, Database, Platform, StoragePath and Configuration. Nothing in the body appears to need them. The same pattern runs through the BackupRestore, MDGTransfer and control files in the EasyStart area. Those directives suggest coupling to the SBU backup layer and to device and database interfaces that the code probably no longer has. That makes it harder to see what can be dropped from project references. I am only deleting directives. The surviving ones, such as Common.Util, Common.Interfaces, Common.Resources, DeviceManagement, UI.Events and UI.Dialogs, stay as they are.

The risk is a type that resolves only through a directive I delete, for example an extension method or a name that a XAML code-behind relies on. This matters most for System.Windows.Markup consumers. So the check is a clean build of the whole solution after the cleanup, with no new ambiguity or missing-type errors. There is no runtime behaviour to test.